Uploaded student photos, assignment attachments, gallery pictures and support-ticket screenshots end up stored where the site cannot serve them. Parents and staff cannot view or download them. They should land in the site's own media folder, at an address the site can serve back byte-for-byte.

Today the student picture upload test expects the stored SPhotoURl to begin with "uploads/". It then confirms the bytes by walking up from AppContext.BaseDirectory until it finds a .run/ftp directory, which is where the FTP server started by run.sh keeps its files, and reads the file from disk there. That only proves the bytes reached the FTP server's private store. It says nothing about whether a browser can fetch them, which is what users actually need. The gallery and assignment paths have the same gap: files recorded under "uploads/" are not reachable from the site.

The fix is to have uploads go over FTP into the site's folder under Media/Others/, and record that relative path. The test should then check that the path starts with "Media/Others/" and still ends with the admission number plus ".png". It should also fetch "/" + path through a fresh, unsigned Site and compare the body with Part035Db.Png, so it no longer touches the filesystem. The System.IO using can go. The other upload flows (assignment attachments, gallery entries, support tickets) need the same expectation and probably share the upload helper, which still needs a look.